The VisualARQ Grasshopper components and parameters still depend on the TbGh19 namespace, which we want to drop. The bake base component has no parameterless constructor, and it has no built-in way to report whether any of its outputs can actually bake. Both should be available without the old dependency.

Today VA_BakeComponent imports TbGh19 and has only the constructor that passes its name, description, category and subcategory to the base. I'm dropping that import here and in the related types and parameters. With the import gone, whatever bake-related behaviour it supplied needs a look. So I'm adding a protected parameterless constructor for subclasses and serializers that build the component without metadata. I'm also adding a virtual IsBakeCapable getter that walks Params.Output and returns true as soon as any output is an IGH_BakeAwareObject reporting itself bake-capable.

I'm making it virtual, not a fixed rule, because a subclass may know better, for example one with no bakeable outputs. With no outputs, or none bake-aware, it returns false. In one parameter, OnVolatileDataCollected goes from public to protected, probably to match the base signature now that TbGh19 is gone. A test should check that IsBakeCapable is true with one bake-capable output and false when all outputs decline.